In the routine that turns a source file into a style's two dictionary files, the output paths and their file streams have positional names like "first", "second", "1" and "2". Those names say nothing about which file is the start dictionary (_st.dic) and which is the Markov dictionary (_mk.dic). Readers have to trace the code to see which stream feeds which writer, and a swap would be easy to miss. The names should say what each file holds. Behaviour must not change.

The method builds strFirstOutFile with the "_st.dic" suffix and strSecondOutFile with "_mk.dic". It opens fileStream1 and fileStream2 on them with FileMode.Create, then wraps them in outputStart and outputMarkov. The writers already have meaningful names, but the paths and streams do not. The only link between "first" and "start", or between "2" and "Markov", is the order of the lines, so anyone checking that the start entries land in _st.dic has to match them up by hand.

I'll rename the paths to strStartOutFile and strMarkovOutFile, and the streams to fileStreamStart and fileStreamMarkov, so they follow the outputStart and outputMarkov pattern. Each name then reads the same from path to stream to writer. That is all I'll do. I could restructure the setup with using blocks, or remove the duplicated Directory.Exists check that runs again after the streams are created. Both are separate concerns, and keeping this a pure rename keeps it easy to review.

These are local variables, so nothing outside the method depends on them. I still need to search the rest of the method, past the foreach over strLine, for any later use of fileStream1, fileStream2 or the old path names, such as closing the streams. Any such use must be renamed too or the build breaks. No test needs new behaviour pinned down. Importing a valid file should still produce the same _st.dic and _mk.dic files with the same contents, and a file that fails the EOS/tab check should still be rejected before anything is written.